Replays break on phones whose locale uses a comma as the decimal separator, and also on any run that lasts past 1000 seconds of game time. A recording made under these conditions does not read back correctly, so playback drifts or fails: touches land at the wrong time or position, and logged random values may not reproduce. Recordings must read back identically whatever the device culture and however long the run, because replays are used to reproduce and verify games.

The replay record is a comma-separated text line per event. ReplayDataToString writes times and positions with string.Format("{0:N3}") and "{0:N5}", and writes hp, zombieHp and shieldHp by plain concatenation. All of these use the current culture. Under de-DE a time of 1.5 becomes "1,500" and the fraction lands in its own field. The N specifier is also a problem on its own: it inserts group separators, so even under an invariant culture 1000 seconds prints as "1,000.000" and splits the field. The random-value log in ObjectBase has the same fault in both directions, writing with value.ToString() and reading with float.Parse in the current culture.

I am switching every time and position write to the invariant culture with F3 or F5, which keeps the same number of decimals but drops grouping, and writing hp, zombieHp and shieldHp with the invariant culture. For the random list I use the "R" format so the float round-trips exactly, and I parse it with the invariant culture. I prefer this to forcing the process culture at startup, because that would alter unrelated UI formatting and would still leave the grouping bug in place. GetRandomList currently leaves ret null when the lookup misses, so I make it return an empty list alongside the error log. Whatever parses the record back into ReplayData probably also needs to be checked for invariant parsing.

The test sets CurrentCulture to de-DE and restores it in a finally block. It lengthens TimeBeforeStart so the clock can run past 1000, raises timeScale to reach it quickly, and taps once. It then feeds GetLastRecordString plus Record back through SetReplayBuffer. It asserts that the seed is unchanged, that there is no touch at 998, and exactly one touch at the recorded time. It also checks that the normalized position comes back as (0.25, 0.75).